The events setup component cannot support the session and result flow the rest of the game now needs. Other scripts reach it through its static `manager`, but that reference is never set, so they get null. Session and per-event results have no medal value, and a result cannot easily record a performance given as a number or as text together with whether the objective was met. Events do not remember their level, personal best or highest level reached. Media requests also have nowhere to take stack, event, sub-event and level numbers from. All of this should be possible so that challenge sessions, results screens and media loading can work.

Right now `AthleticEventsSetup` declares a static `manager` but `Awake` only imports the XML setup, so anything reading `AthleticEventsSetup.manager` gets null. The GameManager is about to filter `manager.listEventSetups` to draw chained events, so I assign `manager = this` at the top of `Awake`, before `ImportSetup`. That way the reference exists even if the import only warns and rejects an empty text. `ResultSession` and `Result` track `victoryReached` and `objectiveReached` but have no medal.

I add an int `medal` to both, documented on `Result` as 1 bronze, 2 silver, 3 gold. I also add a `success` property that simply reads and writes the existing bool. Aliasing the existing bool, rather than adding a second field, keeps current readers of `objectiveReached` and `victoryReached` consistent. On `Result` I add two `Set` overloads. One takes a float performance, and one takes a string that is parsed with invariant culture. Invariant culture matters on devices whose locale uses a comma decimal, which matches how the XML readers parse. If parsing fails, `TryParse` leaves performance at 0, and the objective flag is still set. That is acceptable, but I should keep it in mind.

`EventSetup` gains hidden `level`, `persoRecord` and `levelReached`, which persistence code still has to fill. Four public static ints carry the %StackNumber, %EventNumber, %SubEventNumber and %LevelIndex placeholder values. Probably the media request code substitutes them, and that substitution still needs a look. Tests should pin down three things. First, `manager` is non-null after `Awake`, even with a missing TextAsset. Second, `success` round-trips through the underlying bool. Third, `Set("12.5", true)` yields 12.5 under a comma-decimal culture, and an unparsable string yields 0.